Paired devices saved to the settings file are never loaded back. Reloading settings restores only the common section, so after a restart the saved list comes back empty. Reloading should also restore each device's Sending, Receiving and DeviceName values exactly as they were written.

Right now Settings.Update reloads only the CommonSettings nodes, ending with NotifyShowingTime, and a comment there says outright that saved devices are not read back. Writing works: the existing test confirms that SavedDevices ends up as list/device nodes carrying Sending, Receiving and DeviceName. In Update, after the common fields, I will clear the backing list and refill it from //list/device. I fill the field directly instead of going through the SavedDevices setter, because the setter probably rewrites the file and a reload should not trigger a save. Clearing first keeps repeated reloads from adding duplicates. The settings window gets the same treatment, clearing SavedDevices and its canvas before it fills them. The main window should call Update on startup inside a try, since there is probably no file before the first save.

The test will extend the write test into a round trip. It saves one device, clears SavedDevices in memory, calls Update, and then expects exactly one device with Sending true, Receiving false and the name "PC-2". That shows the values come from the file and not from the old in-memory list.